Closing the main form and then letting a `using` block dispose it again runs the native cleanup a second time. That frees the messages, results and counter link twice. A repeated Dispose of the form should be harmless and free nothing the second time.

Inside the disposing branch of Dispose, the form stops tmr_poll, disposes components, and then calls Module1.DestroyMsgs, DestroyResultsMarshall and DestroyCounter on m_messages, m_results and m_link. After that it nulls m_messages and m_results, but never m_link, and nothing checks whether the work is already done. A second Dispose, such as form.Close() followed by the end of a using block, passes null or stale handles back into the destroy routines. I'll guard the native teardown on m_link being non-null and null m_link as well, so the counter link doubles as the "already released" marker. I prefer this to adding a separate disposed flag because the field already carries that meaning.

The display and prefix disposals after the guard stay outside it. They are probably managed objects whose Dispose tolerates repeats, but that still needs a look. The marshalling helper's free_buffer needs the same treatment: it should zero _ip after FreeHGlobal. A test should close the form inside a using block and pin down that disposal at the block's end completes cleanly.